The social tests for the Horn broadcast and for gifting roses are brittle. They click fixed positions in the UI: the fourth and fifth shop entries, and the eleventh bag cell. When the shop catalogue is reordered or extended, or the bag already holds a different number of items, these tests click the wrong goods or the wrong cell and fail for reasons unrelated to chat or friends. The tests should find the Horn and Rose in the shop by name, and find the bag cell that holds the newly bought item, so that they survive changes to content and inventory.

Today the Horn test opens the shop and clicks `buy + "Items/Grid/ShopItem(Clone)#4"`. It then checks that the right panel reads "Name: Horn". Later it opens the package and clicks `bag + "Cell(Clone)#11"`. The final assertion also names `Cell(Clone)#11`, to confirm the cell is still there but no longer shows a Num. The Rose test clicks `ShopItem(Clone)#5` in the same way. All of this depends on the shop listing staying in a fixed order and on the bag holding exactly ten items before the purchase. Neither of those is something these tests are meant to check.

For the shop I can do what this file already does elsewhere. A helper near the bottom already walks the screen dump for `label  ` rows and cuts the path before `/Name: `. I'll write a `ShopItem(screen, name)` helper on the same plan. It looks for a label row under `UIRoot/Normal/ShopWin(Clone)/ShopPage/BuyPage/Items/Grid/ShopItem(Clone)` that ends with `/Name: ` plus the name, and returns the item path, or null if there is no match. Because the name is matched at the end of the row, "Horn" will not accidentally match some longer name that merely contains it. The screen must already be rendered when I search it. So I wrap the lookup as `me.Screen(s => ShopItem(s, "Horn") != null)` and then run the helper again on the screen that comes back. That waits for the grid to fill in instead of racing it.

The bag is harder, because the cells have no item name on them. The goods bought last should sit in the last cell that holds anything. I'll write `LastFilledCell`, which scans button rows under the bag's `Cells/Wrap/Cell(Clone)` path. It skips rows that end in "(disabled)". It also skips any cell whose path has a `/Lock/` child somewhere in the screen, which probably marks cells that are locked and not yet unlocked. The last cell that passes both checks is taken as the answer. I wait for the package screen by requiring `bag + "Cell(Clone)"` to be present before I call it.

This assumes the bag fills its cells in order and that the Horn ends up last. If the bag sorts by type, or stacks the horns onto an earlier slot, the test clicks a different item. The tips assertion that checks "Name: Horn" will still catch that, so the test fails loudly instead of passing wrongly. The cell path I find is kept in a local variable and reused in the final assertion. The "\n" suffix check stays, so that `Cell(Clone)#1` does not also match `#11`-style prefixes. A disabled-but-filled cell would be skipped, and I think that is fine here.

Nothing else has to change. The helpers are private and static in this test class, and the prefixes used in the buy and bag paths stay as they are. The Rose test only needs the shop lookup, because it does not click a bag cell at this point.

What the tests should still pin down is unchanged. The right panel shows the chosen goods with Have: 0. After buying, the count goes up to 2 horns or 3 roses. The horn message reaches the other client. After use, the chosen bag cell loses its number.